The process memory report prints the NonpagedSystemMemorySize64 line twice, and paged system memory never appears at all. Anyone reading the diagnostics sees a duplicated figure and misses the paged pool usage. Each memory metric should appear once, and paged system memory should be included.

The report is built with a StringBuilder, one AppendLine per Process property. Each label is padded with underscores so the values line up, and each memory value goes through FormatBytes. Two consecutive lines are identical, both printing NonpagedSystemMemorySize64. The one that follows is PagedMemorySize64, so this is probably a copy-paste slip where the second line was meant to be the paged system pool. I'll turn that duplicate into a PagedSystemMemorySize64 entry and keep its place in the order.

The label needs underscore padding so the value starts in the same column as the neighbouring lines. "PagedSystemMemorySize64:" is 24 characters, so it takes 8 underscores to reach the same width as the "PagedMemorySize64:______________" label on the next line. No other code needs to change. A test should check that the output has exactly one NonpagedSystemMemorySize64 line and one PagedSystemMemorySize64 line, and that the values stay aligned.